The grid's remembered-selection logic depends on a "parent changing" flag on the dock content's handler to avoid overwriting the saved row while a docked form moves. I want that dependency removed, but the user's chosen row must still come back after re-docking.

Today the selection-changed handler stores the selected row's key into SelId only when the form is a DockContent, a row is selected, bSetOnce is true, and dc.DockHandler.bParentChanging is false. That last check is the only thing that ties this grid code to a special flag inside the docking handler. I want to drop it. Selection changes during a dock move may then overwrite SelId for a while. The new comment makes frm_ParentChanged responsible for putting the saved id back once the parent change finishes. I still need to check that frm_ParentChanged really keeps the earlier id and reselects the row. It probably does, but that is the part the fix relies on.

The bSetOnce guard stays, so automatic selection during the first binding still cannot write SelId. The risky case is ordering. If the grid raises selection events after ParentChanged has already run, the restored id would be lost again. A test should select a non-first row, float the form and dock it again, then check that the same row is selected and SelId has not changed. A second test should confirm that nothing is stored before the first real selection.